In ListaProgramas and its sibling list-fetching methods, each one creates a PagePrograma or List instance that is never used. Then it stores the deserialized result in a temporary variable only to return it. The methods should return the deserialized result directly, with the dead allocation gone, so readers are not misled and the doc comments stay accurate.

Right now ListaProgramas builds a new PagePrograma into ListaQuery and never reads it again. It then fetches Servidor + "ListaProgramas", calls EnsureSuccessStatusCode, reads the body, and deserializes into ListaQuerySerialized, which it returns. The unused instance is just noise. It also hints, wrongly, that an empty object might be returned as a fallback, when in fact a JSON null gives back null. ListaEventos, ListaAnuncios, ListaTalento and ListaNoticias follow the same pattern, so I'll clean them all up together. The summaries on ListaTalento and ListaNoticias mention the unused list, so those sentences have to come out as well.

I'm only removing the dead local and the temporary, nothing more. The blocking .Result on ReadAsStringAsync is out of scope for this pass. Behaviour should not change. A success response deserializes exactly as before, a non-success status still throws, a null body still yields null, and the note in ListaProgramas that DiaHoyId must fit in a byte still holds. A test should pin down that a null body returns null rather than an empty object, and that a normal payload round-trips unchanged.